Editing a labor minimum's base amount does not mark the estimate as changed, unlike toggling its apply flag. Base-amount edits can therefore go unnoticed by anything that relies on the estimate's changed state, such as saving or prompting about unsaved work. Both edits should flag the estimate.

Right now ModifyBaseAmount finds the matching minimum by ID, sets its Amount, recalculates the adjusted amount through QuickLookup and updates the item's AdjustedValue, but it never sets _estData.Changed. ModifyApply's doc comment even points out this difference. Probably the changed flag is what drives saving or dirty-state prompts, so an amount-only edit can be lost. The fix is to set _estData.Changed = true as soon as the amount is written, before recalculating. I am not also setting a user-modified marker the way ModifyApply sets ApplyModified, because no such marker exists for the amount.

The sibling class in the other file has the same gap and needs the same one-line fix. In both places the comments that contrast ModifyApply with ModifyBaseAmount become wrong and need rewording. I still need to check whether ModifyBaseAmount returns early when the value is unchanged. If it does, that case should leave Changed alone. A test should confirm that changing a minimum's base amount sets Changed. It should also confirm that the adjusted value still updates, and that an ID with no match leaves Changed untouched.